On printed receipts, vouchers and member lists, text that is wider than its layout box runs past the box into neighbouring columns and overlaps other fields. Each piece of text should stay inside the rectangle it is given, so the printed layout stays readable.

Every receipt-style print routine builds three StringFormat objects: near, far and center alignment. Each one sets LineLimit together with NoClip. The member list and subscription forms also set NoClip, with a comment that Mono's printer graphics would otherwise clip the text away. Because of NoClip, a long amount or name drawn into a box such as RectangleF(80, 0, 150, 15) is not cut at the box edge. It spills into whatever is printed beside it. The workaround causes this overlap. I could widen individual rectangles instead, but that fixes only the cases I happen to find.

I will drop NoClip everywhere and keep LineLimit. Then the rectangle bounds both the wrapping and the drawing. The Mono concern in those comments still needs checking on the target printer, because text that fails to print at all would be worse than overlap. A test should print an over-long value in a far-aligned box and confirm it stops at the box edge. It should also confirm that the subscription address still prints.